Scaling or converting a photo whose embedded colour profile is greyscale (or CMYK) fails. The copy into an 8-bit RGB bitmap with no alpha only works for RGB sources. Such photos should load and scale to the requested size like RGB ones. The file opened for loading should also not stay open afterwards.

Today the constructor that copies another bitmap takes the source CGImage's ColorSpace as it is. It hands that to a CGBitmapContext set up with NoneSkipLast. That layout means RGB with a skipped alpha byte, which only makes sense with an RGB colour space. For a grey or CMYK source the pairing is invalid, so the context probably can't be created. I keep the source colour space when its Model is RGB, so RGB photos stay in their own space, and fall back to device RGB otherwise. Always using device RGB would throw away the profile's space for ordinary RGB images. I'll update the comment so it no longer says the rows are always drawn in the source space.

Separately, the file-loading path opens a FileStream and builds an LBBitmap from it, but never closes the stream. I'll close it right after construction. I still need to check that LBBitmap doesn't keep reading from the stream later. A test should embed a grey ICC profile in a JPEG and check that it scales to the expected width and height.